The GPS plugin has no way in the home ribbon for a user to save the black box recording to permanent storage. We need a ribbon button, with a Czech label and tooltip, that triggers the plugin's existing save command so users can keep a recording on demand.

The file already registers a ribbon separator, SaveBlackBoxSeparator, whose GetRegistrationControl returns a RibbonSeparator, but nothing follows it. So the separator marks the place for black box actions without any action behind it. GpsPlugin already exposes GetSaveBlackBoxCommand, and the missing piece is a ribbon control bound to that command. I'll follow the separator's pattern: a MenuControl subclass whose GetRegistration returns a MenuControlRegistration with Path "HomeRibbonTab/NavigationRibbonGroup", Index 1 and MenuType Button, and whose GetRegistrationControl returns a RadRibbonButton. That needs a using for Telerik.Windows.Controls.

The button gets the text "Černá skříňka" and a tooltip saying it saves the black box recording. I still need to check the separator's index in the same group so that index 1 actually places the button after it. The command's CanExecute should control whether the button is enabled. A test should confirm the registration path and index, and that the button's Command is the command GpsPlugin hands out.